When a player declines or cannot complete a special offer in the menu, the offer panel can stay on screen and no new offer is scheduled. Every offer, accepted or not, should be dismissed and followed by a fresh one after a delay.

Right now the accept handler only hides `_currentOffer`, clears the reference and starts a new `vp_Timer.In` (Random.Range 50–120 seconds) inside the block that runs after funds are updated and `_local.Save(_data)` is called. Any path that skips that block leaves the offer visible and the timer unset, so offers stop cycling. The cancel/early-return path in `OnOfferCancel` already hides the object and reschedules with a 20–40 second delay, but it never nulls `_currentOffer`. That stale reference probably lets later code treat a hidden offer as still active.

I'll move the hide/clear/reschedule steps out of the conditional so they run on every exit from the accept handler. In the cancel branch I'll also set `_currentOffer` to null. I'm not adding another timer there because it already schedules one. Other code that reads `_currentOffer` should be checked to confirm null is handled. A test should cover both exits, accept without the save block and cancel: the panel is inactive, the reference is null, and exactly one timer is pending.